In EnemyFloorManager, the local that holds `floorEnemyTimes[floor]` is called `enemyNum`, even though it holds the number of times enemies appear on a floor. It sits right next to `eneNum`, the slot index. The two names are easy to confuse when reading the position lookup and the item-carrier checks. The variable should be renamed to reflect what it holds, with no change to behavior.

In both the spawn routine and the item-drop handling, I read `floorEnemyTimes[floor]` into a local named `enemyNum`. The spawn routine uses it to pick the row of `setPos` (`setPos[enemyNum - 1][eneNum]`), and both places use it to decide whether `eneNum` is the last slot, the one that carries the floor's item while `enemyDropItemGetInfo[floor]` is 0. The problem is only naming. `enemyNum` reads like a count or an index of enemies, and it sits beside `eneNum`, which really is the slot index. `enemyNum - 1 == eneNum` is hard to check at a glance and easy to mistype. I'm renaming the local to `eneTime`, which follows the `floorEnemyTimes` source and keeps the same `ene` prefix as the index.

Every use must change together, or the file won't compile. That means the `setPos` lookup, the `kancho` condition, and the matching check before `setNotGetItem(floor)`. The expressions, including the `- 1` offsets and the conditions, stay exactly the same, so spawn positions and item-carrier selection don't change. There's nothing new to test. Existing spawn and item-pickup behavior should simply keep working, and a compile check is enough.